The brush preview leaks memory and graphics resources. Every repaint loads the shape image for the current tool and makes a tinted copy of it. Neither image is ever released, so they stay alive until the garbage collector happens to run. If the user resizes, switches tools or changes colour often, the unreleased bitmaps build up, and this can run out of GDI handles or memory. I want each repaint to free the images it creates. The preview should look exactly as it does now, with the same shape, tint and size.

The paint handler picks a shape image from the resources based on the current tool and its sub-option. The sub-option is brush, stipple, shape or caligraphy variant; the eraser and the paint fill each have one fixed image. Every branch wraps the resource in `new Bitmap(...)` so the tint can be written into a 32bpp ARGB copy rather than into the resource image. The handler then colours that copy and draws it centred with `DrawImage`. It uses 100×100 in one case and `toolSize` in the other.

Nothing in that path is disposed. The resource getter on `Properties.Resources` is probably the generated one, which returns a freshly built `Bitmap` on every access. If so, each repaint creates two bitmaps: the one the getter returns, which is dropped right after being copied, and the tinted copy, which is dropped when the handler returns. Both hold unmanaged GDI+ memory, and the managed heap does not feel that pressure. Repaints can happen often, so the handles pile up until a collection happens. I should confirm that the getter really creates a new instance each time, because disposing a shared cached image would break the next repaint.

The smallest fix is to split "which image" from "make the copy". Every branch of the switch will assign a local `resource` and no longer construct a bitmap itself. After the switch, there is a single place that does `toolShape = new Bitmap(resource)` and then disposes `resource` straight away, since the copy no longer needs it. At the end of the handler, after whichever `DrawImage` branch runs, `toolShape` is disposed. This also removes sixteen repeated `new Bitmap(...)` calls. The comment about the tint going into a new 32bpp bitmap moves to that single construction site, where it now applies to every tool.

The code also suggests another approach: cache the tinted bitmap across repaints and rebuild it only when the tool, colour or size changes. That would save work on each paint. However, it needs invalidation logic spread across whatever sets those values, and a missed case would show a stale preview. Freeing per paint keeps the handler self-contained and fixes the leak without changing any behaviour, so I will do that first.

Definite assignment still has to hold for `resource` as it did for `toolShape`. The outer switch relies on `PAINT_BRUSH` sharing the default branch, so every tool value assigns something, and I keep that comment accurate by renaming it to refer to `resource`. The tint code between the copy and the draw works on `toolShape` and does not touch the resource, so disposing the resource before tinting is fine. If the tint step or `DrawImage` throws, `toolShape` still won't be disposed on that path. That case needs a look in the tint code to see whether it can actually throw. Nothing outside this handler appears to keep a reference to `toolShape`, but I should check that no field or caller holds it after the paint returns.

A test should repaint the preview many times for each tool and each sub-option, and check that the process GDI object count or handle count stays flat instead of growing. It should also compare the rendered preview against the current output for a few colours and both size branches, so the tint and placement are unchanged. A repeated paint with the same tool also confirms that disposing the resource does not invalidate the next access to the same resource property.